Upgrading an old settings file is supposed to drop the obsolete ThdNLevelVsFrequency and ThdNRatioVsFrequency result entries from each results list, but they survive the upgrade. Leftover entries with outdated config can break or confuse loading, so both entries should be removed.

In the migration loop over ResultsCollectionListPath, each results list node is asked for a child element literally named ThdNLevelVsFrequency or ThdNRatioVsFrequency. The comment above admits the lookup goes by element name and not by InternalName, so a ResultType element whose InternalName is ThdNLevelVsFrequency stays in place. In the files this step handles, the results are probably stored as ResultType elements, each with an InternalName child. If so, the name-based lookup finds nothing, and the obsolete entries are never removed.

I'll change both lookups to select ResultType[InternalName='...'] and update the comment to match. The null checks and RemoveChild calls stay as they are. SelectSingleNode returns only the first match, which is fine if each list holds each result once. Duplicates would need SelectNodes. A test should load a document with both ResultType entries plus an unrelated one, run the upgrade, and check that only the two are gone. It should also check that a list without them is left untouched.